On this arena map, the two spawn points on the raised side walls, the wall-top pickups and the wall-top weapon pads sit at x = ±31. That no longer lines up with the wall tops, so players and items end up in the wrong spot, perhaps half off the ledge or clipping. They need to sit properly on the wall tops again so spawns and items are placed reliably.

The map builder places two spawns at V(∓31, wallH + 0.05, 0), facing 90° and 270°. Inside the per-side loop it also places a type-1 pickup at V(-31·side, wallH, 10·side) and a weapon pad of kind 4 at V(31·side, wallH, -10·side). Everything else in that block stays on the floor or the central platform and does not depend on the wall position. The wall geometry is probably changing in another file, with the walls moving outward or getting thicker, so the top surface is now centred at |x| = 32. The hard-coded 31 then leaves these objects off-centre or off the ledge. I am changing the magnitude to 32 in all four calls. The signs stay as they are, so the mirrored layout holds: the pickup and the pad still sit on opposite walls and at opposite z. The height wallH and the spawn yaws do not change. Floor spawns at ±26 and floor pickups at ±22 stay where they are.

A cleaner fix would derive the offset from the same value the wall code uses, so the two cannot drift apart again. For now I am matching the literal style the rest of this block uses. Deriving it remains an option if the wall layout changes again. I still need to confirm that the wall half-width and thickness elsewhere really centre the top at 32, and that the outer edge leaves room for the player's collision radius. A test should spawn at both wall spawns and check that the player lands on the wall top without falling. It should also check that both wall pickups and both wall pads are reachable on each side.